Deciding whether a custom format string should be formatted as a date still has a gap around quoted literals. Text inside double quotes is meant to be ignored, so 0.00 "kg" stays numeric. But once a quoted literal is dropped, the characters on either side of it run together. A format such as A"-"M is then read as containing an AM marker and is sent to date formatting, even though no AM or PM appears anywhere in what the user wrote. Only markers that are actually present outside quotes should route a format to dates. Everything that routes correctly today should keep routing the same way.

Right now the code strips every "…" run from _format into strBare and then asks whether strBare contains any of a long list of tokens. Because Contains is case-sensitive, that list boils down to a lowercase d, m, y, h, s or t, or the uppercase AM or PM. The multi-character entries such as mm, h:m and m/d can never match unless one of the single letters also matches. The flaw is that stripping joins the text on either side of a literal. In A"-"M the A and the M become adjacent in strBare, AM is found, and the format goes down the date path even though the user never wrote AM.

I want a format routed to dates only when a marker really appears in _format and is not part of a quoted literal. I am keeping the existing Contains list but running it against the raw _format, so a token only counts if it is contiguous in what the user wrote. Then I am requiring, as a second condition, that the unquoted text matches [dmyhst]|AM|PM. That second check still keeps 0.00 "kg" and #,##0 "units" numeric, because their letters live only inside quotes. I could instead write one regex that tokenises quotes and markers together. Doing it this way leaves the long list and the comment above it as they are, and keeps the change small.

A few edge cases matter. An unterminated quote is not removed by the "[^"]*" pattern, so its contents still count as unquoted, exactly as they do now. A marker that appears both inside and outside quotes still routes to dates. The month/minute handling below relies on the branch condition, so I need to check it for any assumption about strBare. Tests should cover these cases: A"-"M stays numeric, hh:mm AM/PM and d/m/yyyy route to dates, 0.00 "kg" and #,##0 "units" stay numeric, and a plain 0.00 is unchanged.